The rescue tools in the animal treatment games, such as the bandage, can be dragged past the left and bottom edges of the canvas and end up off-screen. The top and right edges stop them correctly. Every edge should keep the same inset so that the tool stays visible and can be grabbed again.

The bandage's drag handler rejects a move whose new localPosition would leave the canvas. The upper bounds use canvasSize/2 - 50, which is an inset of 50 inside the right and top edges. The lower bounds negate canvasSize/2 + 50 instead. That places the limit 50 units outside the left and bottom edges, so the margin has the wrong sign on those sides. The fix is to negate the same inset expression, -(canvasSize/2 - 50), which makes the region symmetric. I keep the whole-move rejection as it is rather than clamping, because the comment says a rejected move also skips that frame's raycast. Clamping would change that behaviour.

The key, swab and hammer controllers copy the same check and carry the same sign slip, so they get the identical correction. Other drag controllers probably deserve a look for the pattern. A test should drag a tool toward each edge and confirm it stops within 50 units of every side.